The registry code in the version tool opens registry keys and never closes them. This happens when it reads a setting, when it reads the install path, and when it lists the installed versions under the root key. Each call leaks a handle, and the tool makes these calls often.

Saving the log storage path also has two faults. It checks write permission on the cache storage location, not the log storage location. It also reports success even when the write itself fails.

Keys should be released once they have been read. Saving the log path should check the right location and report the real result.

The generic setting reader and ReadInstallPathFromRegistry follow the same pattern. Each is a chain of && conditions: check permission on the CurrentUser subkey, try to read from it, and only if that read is not OK, check and read the LocalMachine subkey. The key comes from Registry.CurrentUser.OpenSubKey or Registry.LocalMachine.OpenSubKey and is passed inline to RegistryHelper.ReadKeyValue or ReadInstallPathFromKey. Nothing holds a reference to it afterwards, so nothing can dispose it. The method that lists versions does the same: it stores the root key in a local, calls GetSubKeyNames, and drops the key.

I can't wrap an inline argument in a using, so I need a small helper. It takes the hive, the subkey path, the property or check flag, and the out value. It opens the key in a using block and returns the read result. Since the helper is called from inside the same && expression, the short-circuiting stays as it is. The LocalMachine key is still opened only when the CurrentUser read fails and the LocalMachine permission check passes. I could instead open both keys into locals before the condition, but that would open LocalMachine even when CurrentUser already answered. It would also open keys before their permission checks. The helper avoids both problems.

The setting reader is generic, so its helper is generic too and passes `out T value` straight through. For the version listing, a using around each OpenSubKey call is enough. Its scope covers the existing `if (key != null)` block, so the key is released when that block ends.

OpenSubKey returns null when the subkey is missing. A using over a null reference is legal in C# and simply skips Dispose. The read helpers already received null in that case, so disposal adds no new null-handling path. One thing to confirm is that no caller keeps a reference to the key it was given. ReadKeyValue and ReadInstallPathFromKey appear to read the value and return, so closing the key right after the call should be fine. I still want to check that neither one caches the key.

WriteLogStoragePathToRegistry checks write permission against PathConstants.STR_CacheStorageRegistryRoot. It then opens and writes PathConstants.STR_LogStorageRegistryRoot. That looks like a copy from the cache-path writer, and the check should name the same root the method writes to. The method also calls WriteInstallPathToKey, discards the result, and returns true. Since the method returns bool and reports whether the write succeeded, it should return what WriteInstallPathToKey returns. I'll check the call sites to see whether any of them relied on the unconditional true.

Tests should pin down several behaviours. The setting reader and the install-path reader must still prefer CurrentUser. They must fall back to LocalMachine only when the CurrentUser read fails, and return the default or empty string when both fail. A missing subkey must not throw. The version list must still merge names from both hives. WriteLogStoragePathToRegistry must base its permission decision on the log storage root. It must return false when the underlying write reports failure and true when the value is written.